The on-screen keyboard edits the text field incorrectly. BackSpace does nothing when the field holds only spaces. With a selection, BackSpace removes a single character rather than the selected text. After a multi-character key, the caret lands in the wrong place. Afterwards the mouse cursor can stay in the wrong shape. Touch users need BackSpace, caret placement and the cursor to behave as they do on a normal keyboard.

In the key handler, BackSpace returns early if `MT.Text.Trim()` is empty, so a field holding only spaces can never be cleared with it. That check should compare the raw text instead. In `InsertText`, an empty insert string means backspace: it returns at index 0, or otherwise rebuilds the text without the character before the caret. It ignores `selLength`, so a selection is never deleted. I'll assign an empty string to `MT.SelectedText` when there is a selection and return before the caret-based path. For normal inserts, the caret is set to `index + 1`, which only suits single characters. Using `index + sTextToInsert.Length` covers longer key strings.

After focusing and calling `DoEvents`, I reset `MT.Cursor` to null so the control falls back to its default cursor. The other keyboard handler follows the same pattern and needs the same fixes. Tests should cover backspace on text that is all spaces, backspace with a selection, and caret position after a multi-character insert, including one that replaces a selection.